Several identifiers in the game code are misspelled. The data class has an exit method called `Eixt`, and there are also `InitDicWordPos`, `mWordPosition` and `mDicWordPos`, where "Word" should be "World". These typos make the code harder to read and search, and they make the pairing of Enter and Exit easy to get wrong. Fix the spelling throughout the project and keep the behaviour unchanged.

In DataGameInit, `Enter` registers `InitData` and `ClearData` with EventCenter, and the matching method that removes them is spelled `Eixt`. The comment also says "Eixt", so anyone looking for `Exit` misses it. `InitData` calls `GameSetItem.Instance.InitDicWordPos(mBeginParent)`, and `Init` writes `gameItem.mWordPosition`. Both names mean world positions, since the value comes from `go.transform.position`. These are plain renames, so nothing changes at runtime. The work is in catching every reference, because the compiler only flags what I miss in C#, and misses in Unity serialized data or in reflection or string lookups would stay silent. So I rename `Eixt` to `Exit` and fix the comment. I rename `InitDicWordPos` to `InitDicWorldPos`, and the backing `mDicWordPos` to `mDicWorldPos` in GameSetItem. I also rename `mWordPosition` on GameItem.

The other call sites have to follow: LevelEditor, the lookups in ItemFeatures and their comments, and every caller of `Eixt`, which still needs a search. I'll fix the sibling typos I come across in the same pass, such as `OnCreadAll`, `onUpdataGameData`, `EiditorItem`, `RealseMainGame`, `IsSawpOblique`, `onChangBeginShader` and `mPromptNunber`. I leave the `eUI_RealseMainGame` enum value alone for now, because it may be referenced widely. `mPromptNunber` might be saved user data, so I need to check that renaming it doesn't break stored values. If `EiditorItem` is a MonoBehaviour, its file must be renamed too, or Unity loses the script references in the scene. A compile, plus a manual run that enters and exits a level and saves from the editor, should show behaviour is unchanged.